The files that hold the pieces the textile till was missing (the customer finder, ticket helpers, the ways of calling ConexionBD, the extra parts of Venta, frm_Caja and GlobalState) depend on file-level Imports to resolve names like ConexionBD, GlobalState and the Extension attribute. These helper files should resolve every name on their own, with no file-level imports, so that no name can bind to the wrong namespace. What they do must stay exactly the same.

In this file, LlamadasConexion has two extension methods on ConexionBD. Update_BD_Local passes the sentence to GrabacionBD and ignores the Windows version and the test flag. GenerarIncidencia forwards to the connection's own GenerarIncidencia with "Factura_Temp" as the table. Both depend on Imports System.Runtime.CompilerServices for the Extension attribute and on Imports Utilidades for ConexionBD. The neighbouring files follow the same pattern. Venta and GlobalState take ConexionBD in their signatures through Imports Utilidades, and frm_Caja reaches GlobalState through an import. Names that resolve only through a file-level import can probably bind to a different type once another imported namespace, or one of these gap-filling files, declares the same name. A fully qualified name removes that risk.

I could instead add import aliases, but then each file still depends on its header. Fully qualifying each use keeps every signature self-explanatory, and the bodies here stay untouched. So I drop the Imports lines and write System.Runtime.CompilerServices.Extension and Utilidades.ConexionBD here. The other files change in the same way: Utilidades.ConexionBD in Venta and GlobalState, and Billing.GlobalState everywhere in frm_Caja, including the QuoteDetail return type. frm_Caja also loses Imports System.Data.OleDb but keeps bare OleDbConnection, and DataTableReader stays bare too. I still need to check that the project-level imports cover these, or qualify them as well. A build is the main check. A test should also confirm that Update_BD_Local returns GrabacionBD's result unchanged and that GenerarIncidencia still passes "Factura_Temp", the operation and the employee code.